When a level pattern line has a colour run that lasts to the final slot, no wall is generated for it. In the line "rr.gggbb", for example, the trailing blue pair gets no wall. Every colour run should become a wall of its width, including one that ends the line.

The scan starts at blocIndex and walks to list.Count. A run is closed only when the colour changes or a NONE slot appears, and createColoredWall is called for it then. When the loop ends with a run still open (bloc_start not -1), nothing closes it, so the last run on the line silently disappears. The comment even describes this as current behaviour. I could pad the list with a trailing NONE so the loop closes the run itself. That would mutate or copy the caller's list. A short check after the loop is clearer. It closes the open run at the last slot, using list.Count - 1 - blocIndex so the end is an offset on the same basis as the in-loop closes, with currentColor and yPos as before.

An empty list or a line ending in NONE leaves bloc_start at -1, so nothing extra is created. I also need to rewrite the comment. In the existing test, the "rr.gggbb" case should change from expecting no BlueWall to expecting a BlueWall whose collider width is 2 * 1.28. The red and green widths and the blue jewel count of 3 stay as they are.